The table-setup classes, such as the one for LANRERO_ISLETME_ODEME_HAREKETLERI_D, reach the table helper by writing out MyLibrary.clsTabloIslemleri in full on every call. This ties each table definition to that one namespace and makes the calls noisy. The helper should be referred to by its short class name across all these table classes, with the same tables and columns created as before.

Today this class calls MyLibrary.clsTabloIslemleri.instance.TabloEkle to create LANRERO_ISLETME_ODEME_HAREKETLERI_D. It then calls KolonEkle twice, for the GUI and KDV columns, passing MyLibrary.clsTabloIslemleri.kolonPrm objects. The same qualified form appears in the sibling table classes, including the TriggerKontrol check in the _B class. The prefix is the only thing I want to change. Every table name, column name and createSorgu string stays exactly as it is, so nothing the database sees is different.

I will use the bare clsTabloIslemleri name instead of adding an alias. This keeps every file consistent. It only compiles if clsTabloIslemleri resolves from this namespace. That means a using directive is needed, or the class has to be reachable from where it lives now, and I still need to check that for each file. I also need to make sure nothing else in scope is called clsTabloIslemleri, because a clash would be ambiguous or would bind to the wrong type. Every other table class that still writes the MyLibrary prefix should change in the same pass. The check is that the solution builds and that running setup still creates the tables, adds GUI and KDV, and detects the trigger, with results identical to the current behaviour.